Notion photos, like fabric photos and report images, fail to load when the stored image path uses backslash separators and the app runs where those aren't read as folder breaks. Photos should display, and report images should be read and saved, whichever separator style the path uses.

Right now, when udtNotion.Image1 or Image2 is set, the form calls GetReportsFilePath to get sImagePath. It joins that folder with the file name and checks FileExists. It then passes the joined string to picPhoto1.Load or picPhoto2.Load. The path is built with backslash separators, probably from GetReportsFilePath or the stored names. Where the loader does not treat "\" as a separator, the picture never loads. Windows accepts "/" as well, so changing the string at the point of use should work on both. I won't change GetReportsFilePath or the stored names. Other callers, and the img src text in the HTML reports, still use the original string.

I'll apply the same fix to the fabric form, the Bitmap calls in the HTML report builders, the watermark logo, and the saves in modImages. I still need to check whether the FileExists checks, which keep the unconverted path, resolve on the target platform. Backslashes that are really part of a file name would be turned into separators. A test should confirm that a notion with a backslash path shows both photos.